Switching the application language currently adds a second copy of a module's info entry to the modules info region. The region should instead show just one entry per module, and after a language change that entry should be the newly built one in the new language. Users should not see stale or duplicate module info.

Today the language-change path calls GetModuleInfo and then hands a lambda capturing that item to RegisterViewWithRegion for "ModulesInfoRegion". Each language change registers the module info again, so the region piles up one entry per change. I want to register only once, and on later changes swap the old item for the new one. I'll keep the current item in a field. The first time, I register a lambda that returns the field, not a captured local. That way, if the region is built after a later language change, it picks up the latest item. After that, if the region manager already has the region, I remove the old item and add the new one. If the region does not exist yet, I do nothing, because the registered lambda will supply the current item once the region is created. I also keep the null guard on GetModuleInfo.

Tests need the region manager to expose Regions. The recording manager currently throws from Regions, so it needs a simple region collection. The test should assert that exactly one registration happens. Then it should put the produced item into a real Region, publish two more language changes, and check that the region holds one view, the same instance the registration now returns.